When level 2 is finished, the stars earned there are never added to the saved "starget" total, which tracks stars across levels. Finishing level 2 should add its stars to that total the same way other levels do, so overall star progress stays correct.

For level 2, FinishScript works out starsEarned. It gives 3 when backFlipCount is at least 1 and the timer is at 90 seconds or less, and it falls back to 1 in the final else. A comment at the top of the branch even says this branch adds nothing to "starget". Every other part of the branch runs, but the persistent PlayerPrefs total is never increased, so players lose level 2's stars. The lives-free 3-star condition is a separate quirk, and I'm leaving that comment and the condition alone.

The fix is to add starsEarned to PlayerPrefs "starget" once, after the whole if/else chain. That way every outcome, from 1 star to 3, is counted. I'm not adding it to each sub-branch, which would repeat code. I should probably check that other levels add at the same point, so the numbers can't be counted twice. A test should finish level 2 with known lives, time and backflips, then check that "starget" grows by exactly starsEarned.